The nature tests lean on helpers scattered across other test classes. They borrow the balloon from the hazards tests, call a creation helper inherited from the test base class, and take the rain layer from the shared GameLayer enum. The project already has a shared helper for the balloon and one for creating scene objects, and other job tests are moving onto them. This suite should use the same shared building blocks so that one test class no longer depends on another's internals. Its rain, shadow and rain-cloud checks must keep behaving exactly as they do now.

Today the rain-on-plant test places the balloon with J20HazardsTest.player, a static helper that lives inside another job's test class. It builds the plant and the grow reaction through make, which comes from the GameTest base. It puts the rain box on (int)GameLayer.Rain. The shadow and rain-cloud tests also use make. The hazards tests are moving to Flight.camera and Flight.player, and their own player helper is going away, so this file would stop compiling if it kept calling it. The Flight helpers drop their obj and audio helpers in favour of Scenes.make. That tells me the shared way to create a component on a fresh object is Scenes.make, and the inherited make is probably on its way out.

The balloon swap needs some care, because the two helpers do not build the same player. The hazards version made a box-sized Player with a Rigidbody without gravity, set m_fStartForce to 0 and parented its damage renderer, steam and critical transforms. Flight.player now also sets m_fStartForce to 0, puts the object on GameLayer.Player, gives it a Rigidbody without gravity and a SphereCollider of radius 3, and only creates a LoadingHandler when PlayerProfile.m_loadingHandler is null. The rain test puts the balloon at y = -100, far from the soil at the origin, and only needs a player to exist. So a sphere instead of a box should not change what the test observes. Still, I need to run it to confirm the plant and the grow points act as before.

For the rain layer I could keep GameLayer.Rain. The hook tests, though, are replacing GameLayer.Hook with a local constant of 19, and I will follow that pattern. A named constant of 14 in this class says exactly which layer number ReactOnRain is meant to react to. It also removes the test's dependency on the enum carrying a Rain entry, which that enum probably will not keep, though I still need to check that. The number has to match the layer the game side actually filters rain collisions on. If ReactOnRain or the physics setup in J19LightningTest.physics compares against a different index, the soil will never fire and the plant will not grow. I still need to check 14 against that code. Ground and Environment stay on GameLayer in the shadow test, since GameLayer.Ground is still used by the Flight helpers.

The other calls become Scenes.make one for one, and the setup lambdas stay as they are. I assume Scenes.make has the same shape as the old make: it creates an object, adds T, runs the setup, and the object ends up active. If Scenes.make runs the setup after activation instead of before, Awake or OnEnable on PlantGrow, ShadowPositionSetter or ReactionRainAnim could run before m_transColliders, m_transShadow or m_renderAnim are assigned. That is worth confirming, because Flight's removed obj kept the object inactive until the setup had run.

J19LightningTest.boxAt and J19LightningTest.physics are still borrowed from another test class. They are outside this task, and I will leave them as they are rather than widen the change.

The tests themselves pin the behaviour. With the rain box on layer 14 and nothing touching it, five frames leave no GrowPoint. After the rain overlaps the soil, the grow reaction fires and the branches appear. The shadow setter still places the shadow on the rock and the ground. The rain cloud still reaches a scale of 3 after 60 frames and stops at once while sinking. If all three pass on the shared helpers, the move is sound.